The stunt controller's swipe handling is hard to read because the camera axes it works with are held in locals named v1 and v2. Worse, v2 means the camera's up vector in the drag-torque code and its flattened forward vector in the swipe-explosion code. Anyone tuning flips or swipe pushes has to trace each variable back to learn which axis it is. The locals should be named for the axes they hold, so the torque and explosion maths reads plainly. Gameplay behaviour must stay exactly as it is.

In the drag handler, BuggyStuntController takes the camera's right and up vectors into v1 and v2. It builds a torque from v1 scaled by delta.y over swipeY plus v2 scaled by negative delta.x over swipeX. That torque is applied with an offset that depends on the frame rate. In the swipe-release path, v1 again holds the camera's right vector, but v2 now holds the camera's forward vector. Both are flattened by zeroing y and normalizing. The explosion point is then placed below the car, opposite the drag, and is limited to 3 units per axis for a full-screen swipe. Reusing the same names for different axes across the two blocks is the real source of confusion.

I'll rename the locals in each block to cameraRight, cameraUp and cameraForward, and leave every expression's operands and order alone. In the explosion formula I'll also change the cast (float)3 to the literal 3f. The result is the same float, and the literal reads more cleanly. I considered pulling the flattening of the camera axes into a helper. But only one block flattens, so a helper would add indirection without saving code, and it would go beyond a rename. The other files changing at the same time follow the same pattern of descriptive local names, such as toCamera, direction and extraBits, so this stays in step with them.

Nothing outside these methods refers to the locals, so no callers need updating. The zero-length case, where the camera looks straight down and Normalize on a flattened vector gives zero, behaves the same as before, because the operations are unchanged. For a test, I'd fix the camera orientation and a swipe delta. Then I'd check that the torque handed to AddTorque and the computed explosion position are identical before and after the change, including a camera that is pitched, so the flattening path is exercised.